The robbed-piece list's table interface still loads its row prefab through the old `aeResource.TYPE.UI` load type, while the other menu list interfaces load through the tag-based `aeResource.Load`. This list needs to load its prefab the same way, so it keeps building and loading after the move.

There are two places where `AppMenuRobbedPieceListInterface` loads `m_settingInfo.path` through `aeResource.Load<GameObject>( aeResource.TYPE.UI, ... )`. One is `GetTableItemObject`. The other is the panel-size measurement, which runs only while `m_panelSize` is `Vector2.zero`. The sibling interfaces (ability set, PvP enemy, PvP battle piece, friend list) are switching their differing first arguments (`eBundleType.UI`, `eCategoryID.Prefab`, `eFolder.Prefab`, `AppDefine.eLOAD_RESOURCE.COMMON`) to `(int)aeResource.eTag.None`. So the load API probably now takes an int tag. I make the same swap here and keep the path. I don't pick a UI-specific tag, because none of the other interfaces uses one.

The panel-size path has a known weakness: it calls `GetComponent` on `prefab` without checking it for null first. I'm not changing that here; this change is only the argument swap. The PvP enemy, PvP battle piece and friend list interfaces also change `GetTableItemCacheType` to return `(int)aeGameObjectCache.eTag.Max`. This file's cache-type method still needs a look. A test should confirm that the row prefab still loads and that the panel size is still measured.